Several methods in the fault-locator method code put a computed result into a local variable and then return it on the next line. Related list-building loops elsewhere copy each fault into a throwaway `FaultBase` variable before using it. This is noise that static analysis flags and that makes the code harder to read. The cleanup should change no behaviour, including the existing try/catch handling.

Right now the SNR-factor method builds `vecArray` from `FindIndexes` over `SNRFac.Transpose()` and `Residual.Transpose()`, multiplies them pointwise, takes `ColumnSums()`, and returns `vecArray` straight away. The section-extraction method does the same with `travelingWaveSection` from `Useful.GetSection`, and the residual helper does it with `Residual` from `A1.Multiply(...)`. None of these locals is read again, logged or mutated. Each exists only to be returned, so I return the expression directly. I keep the computation order as it is: in the two methods inside try blocks, any exception still comes from the same call and still reaches the same catch.

In the other file the loops assign each `T fault` to a `FaultBase aux` or `auxFault` before reading `distanceFromSource`, `timestampFromTarget` and similar members, or before adding it to `FaultBaseList`. Since the code already uses those members through a `FaultBase` variable, `T` is probably constrained to `FaultBase`, so reading them on `fault` directly should compile. I still need to confirm that constraint, and check that no member is hidden in a derived class, because hiding would change which member is read. A test should confirm the returned vectors, matrices and lists match their current values for representative inputs, including the catch paths.